When a SQL error occurs while loading phyto products (and in the other supply loaders), the load methods return null. The error details that the exception handler records are then lost to callers, who must also guard against null. On a SQL error, callers should get back the result that carries the error, with no value.

Today both SqlException catch blocks pass the exception to SqlDataExceptionHandlerPhyto.Analyze. One catch uses businessResult and the other, in LoadNoSync, uses phytosBusinessResult. Then both return null. Analyze records the SQL error in a result object that the caller never receives, so the diagnostics are thrown away and every caller needs a null check. The fix is to return that same result object and clear its Value explicitly. That way the caller sees the recorded error and can tell that no data came back. Returning an empty PhytoCollection would hide the failure, so Value stays null. The summary on LoadNoSync has to change to match. Null is still returned when the threshold lookup reports violations, and that path is left as it is.

The same pattern exists in the other-supply and supply loaders, so they change together. Callers that check for a null result should probably be reviewed, because they will now get a non-null result with errors and a null Value. A test should force a SqlException and check that the returned result is the one Analyze filled, with Value null.